The template tests each set up their own message-box capture, open a fresh main window inside a using block, and carry private helpers for clicking a Service menu entry and finding a control by name. We are about to add more form-level tests, such as a full suite for complaint inward, that need the same setup plus typing into grid cells, entering tabs and answering dialogs. Copying this scaffolding into every test class would drift. The template tests should share one common way of driving forms the way a user does, while checking exactly what they check today.

Today TemplateTests derives from TestDatabase. Its constructor replaces ErrorHandler.ShowMessageBox with a lambda that records the text in a private messages list and answers Yes. It has a static OpenFromMenu that clicks the matching item in winfMain.mnuService and returns the last MDI child as a tmpltTransaction, and a static generic Find that searches a form's controls by name. Each test wraps its body in a using block over a new winfMain and passes that window to OpenFromMenu.

The need is reuse. The complaint inward tests want all of this, and more on top: a grid accessor, typing text into a cell and leaving it, entering a tab so its Enter handler runs, and answering a modal dialog. So I am putting it all in an abstract FormTest base that itself derives from TestDatabase. Its constructor installs the message recorder and creates and shows one winfMain per test, and its Dispose disposes that window before the base dispose. Because xUnit builds a new class instance for every test, each test still gets its own window and a clean Messages list. That is why I prefer a base class to a shared static helper: the window's lifetime is tied to the test instance rather than to per-test using blocks.

In TemplateTests, the work is mostly deleting things. The class now derives from FormTest, the private list and helpers go, OpenFromMenu(main, ...) becomes Open(...), and messages becomes the protected Messages. I am dropping the using statements but leaving their braces as plain blocks, which keeps the churn small. One real difference is that the base calls Main.Show(), while the old tests never showed the window. I am assuming that changes nothing the template tests depend on, but I should confirm that showing the window does not move the focus or the Enter events these assertions depend on.

The assertions stay as they are, and these tests are the check that the move loses nothing. The tab names, the typed grid columns, and the session company and branch defaults of 1 must still hold. After opening, Messages must be empty. Save with no lines must fail with the "at least one item" help text and write no ComplainInward row. View("CI99999") must return false and record a "not found" message.